Trade messages are supposed to name the highest-rated player each team gives up, but the player lists built for this are sorted on `Moyenne` rather than on the player's ratings average. The named player can therefore be the wrong one. The lists for both teams and the proposed pick list should be ranked by the ratings average so the message is right.

When a trade message is built, the code gathers the players each side sends (`listeJ1` for `Idt1`, `listeJ2` for `Idt2`) and the proposed picks (`listeChoix1Proposee`). It sorts each list by `y.Moyenne` in descending order. The comment says the sort exists so that `FirstOrDefault` in the later switch names the highest-rated player a team gives up. `Moyenne` is probably not the rating value the message is meant to rank by. `Joueur` offers `Moyenneratings()`, which computes the ratings average, so I will sort on that instead. The `Where` filters, the `Select` projections and the `ToList` materialization stay as they are, and only the sort key changes.

I am changing all three sorts together so the picks list uses the same ranking as the two player lists. It still needs a look whether `Moyenneratings()` copes with a player who has no ratings, and what it returns then, since that player could land first or last in the list. I also need to check the `Idt3` branch further down for other sorts on `Moyenne`. A test should build a trade where the `Moyenne` order and the ratings-average order differ, and assert that the message names the player with the top ratings average.